The THERB input files that the Grasshopper plugin writes come out wrong on machines whose Windows regional settings use a comma as the decimal separator, as German or French locales do. Coordinates, volumes, areas and slopes are then written as "1,250" rather than "1.250", so THERB misreads the fixed-column data or rejects it. This geometry writer should produce identical numeric text whatever the user's locale, always with a period as the decimal point, and keep the existing column widths and precision. European users then get simulation input they can run.

This writer builds THERB's fixed-width records for rooms, exterior walls, windows, interior walls, interior doors, floor/ceiling pairs, roofs and ground surfaces. Every floating-point field goes through double.ToString with a custom format such as "0.000", "0.00", "0.0" or "0.0000" and is then padded to a fixed width with PadLeft. No format provider is passed to any of these calls, so .NET formats with the current thread culture. Inside Rhino that culture follows the user's system settings.

That missing provider is the root of the problem. Under a culture like de-DE, "0.000" renders 1.25 as "1,250". The width stays the same, but THERB expects a period and reads the field wrongly. Nothing about the geometry is at fault. Only the text representation depends on the machine. The same hazard turns up in the other writers too: the room and vertex output, the startup settings writer, and the UI component that writes the Japanese startup file. All of them need the same treatment, or the generated file set will be only partly fixed.

I pass CultureInfo.InvariantCulture explicitly on every floating-point ToString call and add the System.Globalization import. One alternative is to set CultureInfo.CurrentCulture or the thread culture to invariant around the write. That would silently change behaviour for the rest of Rhino on that thread, and restoring it on every exit path is error-prone. Another is to post-process the strings with a comma-to-period replace, which is fragile and would also touch any legitimate commas. Passing the provider at each call site is verbose, but it is local and explicit, and it leaves the format strings and PadLeft widths exactly as they are. The output on invariant-like locales such as en-US or ja-JP therefore stays byte-for-byte the same.

Some edge cases need attention. The integer fields, such as the room number, surface numbers, construction and window type numbers, and the literal 0.ToString("0"), have no decimal separator. With these formats they are probably unaffected by culture, so I leave them alone here. The hardcoded literals 18.8 and 16.7 in the room record do need the provider, because they are doubles. Negative values matter as well. Some cultures use a different minus sign, and the invariant culture guarantees an ASCII hyphen, which keeps coordinates below the origin stable. The roof record uses different widths and an Azimuth field, and these get the same fix without any change to their layout.

Other files change alongside this one. The room and polygon writer, the startup writer with latitude, longitude, time interval and initial conditions, and the Grasshopper startup component all format doubles the same way. Each of them needs the provider and the using directive. There are also nullable ToString calls such as ThermalCapacity?.ToString, and those must keep their null-propagation intact while taking the provider. I still need to check the remaining writers for any bare ToString on a double, and for string interpolation of doubles without a format, since those are culture-sensitive as well.

A test should set CurrentCulture to de-DE or fr-FR, build a known room and several surfaces, and check that each generated line contains period decimals with the expected column widths. It should then run again under en-US and assert that the two outputs are identical. A negative coordinate case should be included to confirm the minus sign and the padding.